Pivot table page (filter) fields are kept as entries of the generic sort-key type, so code reads the page field's cache field index through `First` and its selected item through `Third`. Those names say nothing about what they hold, and the meaning of `Third` (the selected item position, or -1 for none) has to be learned from comments. Every place that reads or writes page fields should use a type whose member names say what they hold. Nothing a user sees should change: current page, page position, moving page fields and the page-area captions must all behave as they do now.

Today the table's `pageFields` list holds `SortKeyInfo` entries. The pivot field code uses two of its slots. `First` is the cache field index, which every lookup compares against `FieldIndex`. `Third` is the selected item's position in the field's `Items`, with -1 meaning no single item is selected. The current-page getter scans for the entry whose `First` matches and returns its `Third`, or -1 if there is none. The setter finds the same entry and then takes one of two paths. For -1 it resets `Third` to -1 and rebuilds the selection from a snapshot. For another value, when an entry exists and its `Third` differs, it stores the value and walks the items. `UpdatePageIndex` writes -1 into `Third` when no matching value item exists. `FindPageField` returns the first entry whose `First` matches, or null.

The problem is not a wrong result. The storage type is a general-purpose sort-key holder, so the page-field logic is written in positional names. The rendering code elsewhere has to explain in a comment what "Third ≥ 0" means. Misreading `First` against `Third` is easy, and nothing in the type stops someone using a slot that page fields don't need. I want the page-field entries to have their own element type, with a member for the row/field index and one for the selected order. Each access then says what it means.

I could keep `SortKeyInfo` and add named wrapper properties or extension accessors. But that leaves the list typed as a sort key, and every producer and consumer still deals with a type built for another purpose. Retyping the list and its element keeps the change mechanical: each `First` becomes the index member and each `Third` becomes the order member. The semantics stay identical, including -1 as the no-selection value and the null result from `FindPageField`.

Everything that touches `pageFields` has to move together, or it won't compile. That covers the current-page getter and setter, the position lookup in the page-axis case, and the page-reordering code that removes an entry and reinserts it at the target. The public signatures of `UpdatePageIndex` and `FindPageField` change too. Outside this file, the table's `ValueItems` property switches to the new element type and the page-area drawing code to the new member names. So do the hidden-item pass that reads the selected order, and the helper that returns a page field's position by matching the field id. Wherever entries are created or loaded also needs a look. That code probably builds `SortKeyInfo` today and must construct the new type with the same values.

The edge cases to preserve are the ones the code already encodes. The getter must return -1 when the field has no page entry. Setting -1 must clear the order before the selection is rebuilt. The setter must do nothing to the order when the value already matches. `UpdatePageIndex` must leave -1 when no value item matches, and it must return early for a null entry, a null item, or a non-`Index` item. Reordering must keep the entry object itself intact as it moves, not copy it.

Tests should pin down that the behaviour is unchanged across the retyping. Setting and reading the current page should round-trip, and a field with no page entry should give -1. Setting -1 should clear the order. Moving a page field should yield the expected position. The page-area caption should show the selected item when an order is set, and the single remaining visible item when exactly one is left. A save/load pass should keep the selected page item.